In the treatment activity detail, a partner line item that earned zero points shows the generic zero-points tooltip alongside the partner tooltip. A partner row should show only the partner tooltip. Ordinary zero-point product rows should keep the points tooltip.

The else branch that decides point-tooltip visibility returns true whenever `item.Award.Amount` is 0 and `category` is false. It never looks at whether the item is a partner item. So a zero-point partner line, such as the ELRAVO brand case, gets `IsPointsTooltipVisible` set as well as `IsPartnerPointsTooltipVisible`. The fix is to add `!isPartner` to that condition so the two tooltips are mutually exclusive. This is better than clearing the flag later in the row building, because it keeps the rule in one place. I still need to check that `isPartner` is in scope in that branch and means the same thing as the partner-tooltip decision.

In `RedeemPoints` I also want to pass the `PostAsync` arguments by position rather than by name (`headers:`, `queryString:`). Probably the parameter names don't match the base method's, but I'll confirm. Tests should pin these cases: a partner row with 0 points shows only the partner tooltip, a product row with 0 points shows only the points tooltip, and rows with points show neither.